The map config check in the cheat panel logs its errors through BelraNo, an unclear alias that only exists as a global using pointing at MTDebug. That alias should go away. Logging should call MTDebug directly so readers know which logger is in use and the code builds without the alias.

Right now the map config check in CheatPanel reports two problems through BelraNo.LogError. One is a MapObjectItem whose activeTask is non-empty but has no TaskConfig entry. The other is a CloseupItem with a count of zero. BelraNo is not its own type. It is a global using alias for the static class MTDebug, declared at the top of the file that defines MTDebug. So the calls already reach MTDebug.LogError, and the odd name only hides that.

I am dropping the alias declaration and calling MTDebug.LogError directly at both sites. Each message string and each condition stays exactly as it is. I am not wrapping anything or renaming MTDebug, because a straight rename carries the least risk. Once the global alias is gone, every other BelraNo reference in the project stops compiling. I still need to search the whole codebase and update those too, not just this panel. A clean build with no BelraNo left is the check, and the logged text for both cases should come out the same as before.